Many simple accessors in the repository package assign a field or expression to a throwaway local and then return that local, instead of returning it directly. The repository descriptor class has several of these, in getDesignRepository, getIdentifier, getOwner, isReadOnly, ToString, clone and the peer end point getter. The noise makes trivial methods harder to read and review. I want these methods to return their values directly, with behaviour unchanged.

Right now each getter in this class, such as getIdentifier, getOwner and isReadOnly, copies its field into a local named result, iRepository or name and returns that local. ToString does the same with identifier.name. The peer end point getter already holds the orb lookup in peerEndPoint and then copies it again into result before returning. clone calls ObjectImpl.clone(this), stores MemberwiseClone() in @object and then copies it once more. None of these extra locals do anything. They are just an extra assignment the reader has to step through.

I'm removing only the redundant second hop. In the peer end point getter and in clone I keep the first local (peerEndPoint, @object) and return it, and the ObjectImpl.clone(this) call stays where it is. I'm leaving those alone because they are call results. Folding them inline would change how the statements read but would not make anything clearer. The same cleanup probably applies to sibling classes in the package, which have identical patterns. Value semantics are unchanged for bool and reference returns, and ToString still dereferences identifier exactly as before. Existing tests should pass without modification. A check that the getters return the stored fields, and that clone yields a distinct object, covers it.